Callers of GetRulsetCollection on the permit service interface always have to pass an id, even for ruleset lookups that are not tied to a specific record. Those callers should be able to omit the id and have it treated as 0, without breaking existing calls.

GetRulsetCollection on this service interface takes a collection type, an execution type, a required int id, and an optional isConfugurability flag that already defaults to false. Because id is required, any caller that only cares about the collection and execution type has to supply a placeholder value. The simplest fix that keeps source compatibility is to give id a default of 0 on the interface. C# allows that because id sits right before the already-optional parameter. A separate overload without id would add another member for every implementer to carry and would risk ambiguity with the optional flag.

Defaults declared on an interface apply only to calls made through the interface type, so the implementing class probably needs the same default for direct calls. I still need to check that. I also need to confirm that the implementation treats 0 as "no specific id" and does not filter on it. A test should call the method through the interface without an id and check that the result matches an explicit call with 0.